Several client scripts trip compiler and analyzer warnings. Locals get initial values that are always overwritten before they are read. Results go into a temporary only to be returned on the next line. One catch clause names an exception it never uses. We want these warnings gone so real problems stand out, with behaviour left exactly as it is.

In this file the act index lookup starts `index` at 0 and then passes it as an out argument to `TryGetValue`, so that 0 is never read. `LoadBackground` and the ResourceGenerator branch start `icon` as `string.Empty` before choosing a value. The preview path stores the result of `LoadPreview(path)` in `result` and returns it straight away. Tools flag each of these as a dead store or a needless temporary.

I will declare such locals without a value and return expressions directly. I am not spreading `string.Empty` defaults further or adding pragmas, because dropping the initializer means the compiler's definite-assignment check keeps watching those paths. The risk is a switch or branch that reaches a read of `icon` without assigning it. With no initializer that case becomes a compile error, so a clean build is the real test. Before dropping each initializer I still need to check every case, including any default, in the `icon` switches. The same cleanup applies in other client files: `msg` in the build and march handlers, the locals in the GameCenter `CreateRequest`, and the unused `e` in that catch. No runtime behaviour should change.